When the updater unpacks an archive, it fails on archives that contain subfolders or explicit folder entries. When a file stays locked for more than two minutes, the update just returns and the service is left stopped. In addition, a failed restart inside the error handler can break the whole update cycle. Folder structure should be extracted correctly. Any unpacking failure should still bring the service back up, and missing services should not abort the loop.

Right now the extraction loop checks that each entry's target path stays inside the destination and then goes straight into the retry loop that writes the file. It never makes sure the parent directory exists, so nested entries probably fail on every attempt. Directory entries, which have an empty Name, get treated as files. When the retry counter passes 24, the code logs "не удалось распаковать файл" and returns. That return skips the outer catch, and the outer catch is what calls StartAndWaitService, so the service stays stopped. My fix is to create Path.GetDirectoryName(entryPath) before extracting, skip entries whose Name is "", and replace the return with a rethrow so the outer catch logs the error and restarts the service.

That outer catch calls StartAndWaitService(GetService()) directly. The helper in the other file now rethrows when the service doesn't reach Running, and GetService may fail when there is no service at all. An exception there would escape before logError records the original ex.Message. So I wrap the restart in a try with an empty catch. Tests should cover an archive with nested folders and directory entries, a file locked past the retry limit, which should end with the service restarted and the error logged, and the case where no service exists.